Two problems in the interop wrappers. First, the XML analyzer's COM component has a Find operation, but the managed wrapper does not declare it, so callers cannot invoke it. It should be callable from both the interface and the coclass, at the dispatch id and slot the component uses. Second, the event providers run their unadvise-and-release cleanup from a finalizer on the collector's thread and swallow any exception it throws. That cleanup should happen only when the provider is disposed, not when it is garbage-collected.

Today the analyzer interface ends with WindowObject at DispId 1610809353, and the class mirrors it with InternalCall externs. Nothing maps the component's Find operation, so managed code has no way to reach it. I'm declaring Find with DispId 1610809354 directly after WindowObject in both the interface and the class. Slot order follows declaration order, so its position matters as much as the id. Putting it anywhere else would shift later slots and make vtable calls land on the wrong method. That is also why I'm leaving the order of the existing members alone.

Each event provider, here __CXmlAnalyzer_EventProvider and __DocXMLAnalyzer_EventProvider, currently has a destructor. It calls Cleanup inside a try/catch that discards every exception, on the stated grounds that the source may already be gone. So when a provider is collected without being disposed, the finalizer thread takes the lock and unadvises COM sinks on connection points that are probably already released or living in another apartment. Any failure vanishes silently. The other event-provider files share the same shape, so I'm applying one pattern everywhere rather than patching just this file.

The fix drops the destructors entirely and turns Cleanup into a private method named Finalize, declared with `new` so it hides Object.Finalize instead of overriding it. The runtime will therefore not run it during collection, and the class ends up with no finalizer at all. I'm taking this route rather than keeping a finalizer with a GC.SuppressFinalize call in Dispose, because that would still leave the finalizer path in place whenever Dispose is skipped. I'm rewording the doc comment so it no longer mentions a finalizer. The lock and the unadvise-and-release body stay as they are. The compiler will probably warn that a method named Finalize can interfere with destructor invocation, and I'm accepting that warning here.

Because Cleanup disappears, every caller has to change. Dispose must now call Finalize, and I still need to check each provider's Dispose and any other caller so none is left pointing at the old name. A test should check three things: that Find is reachable through both the interface and the class; that disposing a provider unadvises every remaining sink and releases the connection point; and that a provider collected without Dispose runs no cleanup on the finalizer thread.